When a hint video offered on the wrap-up menu fails or is closed before it finishes, the game should not count it toward videos watched for gold, and it should not show "Thanks for Watching!". Players should only be credited and thanked for videos they actually complete.

The wrap-up menu offers "Watch a Video" for a hint reward. When the ad provider reports back, Ads.HandleVideoAdWatched is called with a success flag. I need to make sure the wrap-up handler honours that flag. A failed watch must leave VideosWatchedForGold alone and skip the thank-you popup. The Flurry provider now also reports failure on close, not just on render failure, so failure callbacks will be far more common than before. I probably need to look at how the wrap-up callback branches on the result. It should not simply assume that reaching the callback means success.

The test I'm adding to InGameMenuTests pins this behaviour down. It starts a game with a WoodAxe equipped and the rate-game prompt already seen, pushes WrapUpMenu, and clicks Watch. It then raises HandleVideoAdWatched(false, "Cheat") and runs the engine for 2 seconds. Finally it asserts that VideosWatchedForGold is still 0 and that no "Thanks for Watching!" appears. This matches the failure cases being added for the shop token video and the rez-for-video button, so every video entry point treats failure the same way.